The scale objects on chart settings (LogScale, RelativeScale, InverseLogScale) are called through many different method names for the same operation. Across files the mapping from price to scale value is called SeriesValue, ConvertTo, Forward, FromPrice or CalculatePhantomFrontedValue, and the reverse is called CalculateOrig or Back. This makes call sites hard to read and easy to get wrong. Every caller should use one consistent pair of names, one for each direction.

In this file the series range loop maps each value through cashItemSeries.Settings.LogScale.SeriesValue for DataMode.High and through RelativeScale.SeriesValue for DataMode.Low. It then tracks the max. The point-to-pixel code does the same before window.Scale.PriceToValue. Elsewhere the same price-to-scale mapping goes by ConvertTo, Forward, FromPrice or CalculatePhantomFrontedValue. The inverse pixel-to-price path uses CalculateOrig or Back. The project is settling on ToScale for price to scale and FromScale for the reverse, so this file's four calls become ToScale. Nothing here goes the other way, so no FromScale call is needed in this file. DataMode.Open keeps using the raw value.

I am renaming at the call sites, not keeping the old names as aliases. Aliases would leave the confusion in place. This assumes each old method computed the same forward transform. That is probably true, but I still need to check it on the scale class before collapsing them. Any remaining caller of the old names has to move in the same pass, or the build breaks. A test should pin down that ToScale and FromScale round-trip a price for both log and relative scales. It should also check that the range max and the pixel positions match what they were before.